The wood-screw list in UserGestellsystemAuslastung still reads the screw type through the old TypSchraube member. The screw article classes now expose the type under a single consistent name, so this screen should use it too. Otherwise it falls out of step with the article model and the other rack-system screens.

Today the form loads screws from ModDatenbankElmenia.getDatabaseSchraubenelmenia. It adds one to ListBoxHolzschrauben only when the entry is not Nothing, its TypSchraube equals enumSchraubenTyp.HolzSchraube, and Verfuegbar is true. The screw member naming is being unified across the article models into a Schraubentyp property. The Calnovia screen moves from getSchraubentyp and isAktiv to Schraubentyp and Aktiv in the same effort. So the TypSchraube access here probably either no longer compiles or is left over as a legacy alias. Switching to Schraubentyp keeps the filter the same. The null check comes first, and AndAlso short-circuits, so a Nothing entry never reaches the property. Verfuegbar stays as it is, because this model's availability member is not being renamed here.

I still need to look at whether Artikel.Schraube really defines Schraubentyp, and search for any other callers of TypSchraube. A test should confirm that only available wood screws appear. Nothing entries, other screw types and unavailable screws should all stay out of the list.